When a project is built from samples that lack the columns the join needs (n007 and the others), the insert into the project table fails. Today both sample copies are dropped anyway, so the data is lost. A failed join should keep the sample tables.

Right now the join builds an insert that reads a.n007-b.n007, n008, n010, n021, n040, n004 and n002 from Tablename and Tablename_2 into the new table. It runs that insert through ExecuteSqlData, which catches any exception, only writes it to the console and returns nothing. The two drop statements then run no matter what happened. If the sample table has only n001, as in my test, the insert fails and the drops still go ahead, and the rows exist nowhere. The comment above the drops says the rows remain in NewTb, but that only holds when the insert succeeds.

I'll have ExecuteSqlData return whether the statement ran. The join then returns false and skips the drops when the insert fails. I'd rather not rethrow from ExecuteSqlData. Other callers may rely on it swallowing errors, and the join already reports its result as a bool. The drops' own results still go unchecked.

The test builds a one-column table with two rows and calls BuildProject through reflection. It should check that id_1 and id_1_2 each still hold 2 rows, then drop id_1, id_1_2 and id to clean up. It drops id as well because the project table may probably have been created before the insert failed.